The range counts behind the ReadConRange calls are wasteful. To get one number, the app asks the database for every matching EventId, sorted by alarm time, and then counts the rows on the client one by one. Over a wide date range that means moving and sorting a lot of data only to throw it away. It also handles errors differently from the other count helpers. I'd like these range counts to work like the other dashboard counts, with the database returning just the count. The existing callers, including their order argument, should keep working unchanged.

Today ReadRange builds a SELECT of EventId from dbo.AlarmEvents where Alarm is strictly after @timeStart and strictly before @timeEnd, plus the caller's filter. It then adds an ORDER BY whose direction comes from the order argument. It opens its own SqlConnection, reads every row and increments a counter. If anything throws, it awaits a MessageDialog with the exception message. The sort and the row-by-row transfer contribute nothing to the result, which is only a count.

The class already has LoadCounts, which runs a count query with an optional @since parameter and returns an int. The other dashboard counts probably use it with Count queries, so reusing it is better than keeping a second copy of the connection and reader code. The catch is that LoadCounts binds only one date. I'll give it an optional second DateTime, bound as @until only when it has a value. That keeps existing calls such as LoadCounts(sqlQuery, null) working exactly as before. ReadRange then becomes a Count(EventId) query bounded by @since and @until, with the same strict comparisons and the same filter. It returns Task.FromResult, so ReadConRange1 and ReadConRange2 keep their Task<int> signatures.

The order argument stays in the signature because callers pass it, but it no longer reaches the SQL. I'll say that in the comment. Two behaviours still need a look. Error reporting now follows whatever LoadCounts' own catch does rather than the awaited dialog. The query also now runs synchronously on the calling thread instead of inside an async method, so I should check that this is acceptable for the callers.

A test should seed alarms at, just inside, and just outside both bounds. It should assert that only the rows strictly inside the range are counted, and that "DESC" and "ASC" give the same number. It should also check that the filter still narrows the result, and that existing single-date counts are unaffected by the new optional parameter.